The generated read and write methods in MessageSerializer are cluttered with throwaway locals. Many blocks copy `instance` into a local right after creating it and only use that local for one assignment. Lists get copied into a second variable before they are enumerated or appended to. Element temporaries have opaque names like `tmp4`. This makes the serializer hard to review and hard to check against the protobuf merge rules it follows. The code should read directly in terms of the message object and its list, with meaningful names. Wire behaviour must stay exactly the same.

Right now each string field read follows the same pattern. In FBUserLoginReq, ChangeGuildMemberAuthLevelReq and NoticeGuildReq, the method creates `instance` if it is null and notes it with `ProtoReader.NoteObject`. It then declares a local of the message type, sets it to `instance`, reads the string, and writes through the local only when the string is non-null. The local is an alias and nothing else: no reassignment happens between the copy and the store. Writing to `instance.fbid`, `instance.authLevel` or `instance.notice` directly therefore touches the same object. The rule that an absent (null) value leaves the existing field alone stays intact, because the null check does not move.

The repeated-field code has the same kind of alias. On the write side, `tmpChangeMembers` and `tmpRewards` are already checked for null. Each is then copied into `tmpChangeGuildMemberAuthLevel_B` or `tmpGuildAttendanceRewardList_B` just to call `GetEnumerator`. On the read side, every loop iteration copies the list into `tmpChangeMembers5` or `tmpRewards5` before calling `Add`. The element itself lands in `tmp4`. Enumerating and appending to the original list variables is equivalent, since they are never reassigned in between. I'm renaming the element temporaries to `member` and `reward` so each loop says what it is collecting.

I considered going further, for example folding the null-guarded assignment into a single expression or merging the duplicated "create instance if null" blocks. I'm not doing that. The aim is readability without changing control flow. Each field case has to keep its own lazy creation and `NoteObject` call, because any field may arrive first. The `StartSubItem`/`EndSubItem` pairing around the nested `Read` must stay exactly in place. Otherwise the outer reader's bounds would not be restored, and the outer loop would read past the element. Passing `null` to the nested `Read` for list elements also stays: every entry gets a fresh object rather than merging into a previous one. The `do … while (source.TryReadFieldHeader(num))` loop is unchanged too, so consecutive repeated entries are still consumed in one pass.

For the edge cases, aliasing a reference is only safe if nothing between the copy and the use reassigns the original. I checked that each case. Within a case, `instance` is assigned only by the creation line, and that runs before the alias would have been taken. The list locals are assigned once before the loop. The enumerator is a `List<T>.Enumerator` struct inside a `using`, and its disposal is unaffected by which variable it came from.

The same cleanup is being applied across the other partial MessageSerializer files: InviteCharAns, CharDetailAns, AcceptInviteGuildAns, the CharDetailReq and FriendPointReq write checks, and CommChangeCharReq. Those changes drop the redundant casts and aliases and give the merge temporaries clearer names. In one of them, two `System.Linq.Expressions` using aliases go away as well. Their only use was as aliases, and I still need to confirm that nothing else in that file refers to `query` or `queryparam`. The remaining partial files probably need a look for the same patterns so the serializer stays consistent.

Tests should pin down byte-for-byte round trips for these messages. A missing or null string must leave the previously set value in place. Several repeated entries for `changeMembers` and `rewards` must produce distinct element objects in wire order. A message with a field following a list element must read correctly, which proves sub-item bounds are still restored.